Saving an edited INDEX_SWAP_INFO_TB record does nothing. The update statement uses the same values in both its SET and WHERE parts. It therefore only matches a row that already holds the new values, and then writes those same values back. Any change a user makes to a loaded swap index record, even a single field such as the fixed tenor, is silently dropped. Update should find the row by the values it had when it was loaded or last saved, and write the current values into it. The returned row count should still reflect how many rows matched.

Right now Update builds an UPDATE on INDEX_SWAP_INFO_TB where both the SET clause and the WHERE clause refer to the same ten parameters, @SWAP_INDEX_CD through @FLOATING_INDEX_CD, all added by AddAllParameters. The existing comment admits the statement matches only rows already equal to the current values and writes those values back. Once a caller has changed any field on an object, the WHERE clause looks for a row that does not exist yet. ExecuteNonQuery returns 0 and nothing is stored. The table has no surrogate key here: every column is in the WHERE clause, so the row identity is effectively the full tuple of values. To update a row I need the tuple as it was before editing.

The approach I'm taking is to remember a snapshot of the object whenever its state is known to match the database. I'll keep a private _original field of the same type, holding a Clone(). The WHERE clause then binds to a separate set of @OLD_ parameters filled from that snapshot. I could track only changed fields or add per-field "old" members. But the class already has Clone(), and a whole-object snapshot keeps the parameter code symmetric with AddAllParameters. The existing *SelectFlag fields look like they are for query building, not change tracking, so I won't reuse them.

The snapshot has to be taken at each point where the object's values come from the database. One is the single-row load path that fills fields from row[0..9]. Another is the path that builds checkedData from dr[0..9], which probably serves list or lookup loads. The third is after a successful Update. I take that one only when the count is above zero, so a failed update leaves the old match values in place and a retry still targets the right row. Insert probably should also refresh the snapshot, and that still needs a look. Without it, an object that is inserted and then edited would fall back to matching on its current values.

For an object that was never loaded, _original is null. AddOriginalParameters then falls back to `this`, which reproduces today's behaviour rather than failing. That keeps existing callers that construct an object and call Update directly working the same way they do now. Clone() must produce an independent copy. With these field types (strings and ints) a shallow copy is enough, but I should confirm Clone doesn't return `this` or copy _original recursively in a way that chains snapshots. Whether Clone copies _original as well is worth checking. It would be harmless but wasteful.

The parameter names must not collide: @OLD_FAMILIY keeps the existing FAMILIY spelling so it stays consistent with the column. All of these must go onto the same command after AddAllParameters. Positional providers would care about parameter order. The SET parameters come first and the WHERE parameters follow, matching the SQL text, so even an ordinal-binding provider lines up.

A test should load a row, change one field such as FIXED_TENOR, and call Update. It should assert a return of 1 and that the database row now holds the new value. A second Update after a further edit should also succeed, which proves the snapshot is refreshed. Another case: an Update that matches nothing returns 0, and a later corrected attempt still targets the originally loaded values. Finally, Update on a freshly constructed, never-loaded object should behave exactly as before.